The settings window cannot show or edit per-world values. A setting can be overridden for the current world, but there is no row for it: players cannot see the world value, change it, or go back to the config value. The UI code also no longer builds, because the editor-kind names and the column-layout result it uses have been renamed elsewhere. I want a world row that shows its value and its status and edits it with the right control for the setting's type. It should block edits when the world or session has changed, and its buttons should be reachable by keyboard and controller.

Today the row view picks its editor from an `EditorKind` switch that still uses the old names: `RawText`, `Enum`, `Bitfield`, `LayerMask`, `Key`, `KeyboardShortcut`, `Color` and `StringList`. The enum now has `MultilineText`, `Cycle`, `Dropdown`, `FlagsDropdown`, `KeyCapture`, `ShortcutCapture`, `ColorPicker` and `ListEditor`, so I map each branch across. `FlagsDropdown` replaces `LayerMask` as the flag passed to `owner.Choices`, and `ShortcutCapture` decides whether the captured chord or only its main key is written. The row-layout code reads `layout.Left` and `layout.Width` from `RowButtons.Columns`, and the stacked branch builds a tuple with those names. Both sides of that conditional have to agree, so I switch to `tag` and `value`, which I expect the shared helper now returns. Several `using` lines for Discovery, Environments, Events, Generics and Resolvers are probably dead, and I drop them.

The real gap is world rows. The window already appears to have plumbing for them: `WriteWorld`, `WorldInputError`, `LiveWorldRow`, `WorldReason` and `WorldStatus`. The per-row view still needs to be built, refreshed, stepped and torn down. I could reuse the native row view, but that one is built around a `ConfigEntry`, with raw, reset and undo buttons and dependency following, none of which applies to a world value. A world row needs its own small control set: a toggle, a number field or an "Edit..." button, plus a "Use config value" clear.

I choose the control from `NativeEntry.Shape.Kind` on the row's config. Bool gets a `KitToggle` that writes "true" or "false". Integer and Floating get `KitAlmanacNumber`, with the shape's range if `HasRange` is set and `Attributes.Step` or 1. Anything else opens `KitAlmanacTextEditor`, seeded from the live row when there is one. The layout follows the native rows: stacked below 620 of `rightWidth`, otherwise `RowButtons.Columns`. Description and status move down by 40 when the number control has a slider. Focus registration uses index `2 + row.Index`, with the primary control in column 1, the number's less and more buttons in columns 2 and 3, and clear in column 4.

The edge cases matter mainly in refresh. `LiveWorldRow` can return null once the world or session changes. In that case the reason becomes "The world or session changed; reopen this edit.", every control goes unusable, and the display falls back to the value captured when the row was built. Clear is usable only when the live row actually has `WorldText`. The number field must not be overwritten while it has focus, or typing would fight the refresh. Parsing uses the invariant culture throughout.

Stepping takes `Attributes.Step`, or one hundredth of the range when there is a range, or 1. Integer steps are raised to at least 1, so a narrow range cannot produce a fractional step. The current value is read from the live row and the result is formatted with "R" so floats survive the round trip. Dispose has to remove every child `Selectable` from the window's focus map before disposing the number and toggle. Otherwise stale focus targets would outlive the rebuilt row.

Tests should pin down a few things. A world row whose session has gone shows the reopen message and has all controls disabled. Clear stays disabled when there is no world text. An integer setting with a range under 100 still steps by 1. A Bool row writes exactly "true" or "false". I also need to check that every other `EditorKind` switch, including the basic-row predicate, agrees with the new names, and that the new calls compile against `KitToggle` and `KitAlmanacNumber`.